When a healer is knocked back, the wind-up of a pending heal is cancelled, but any post-heal cooldown already running keeps going and can finish during or after the repel. A knock-back should cancel both the pending heal and its cooldown, so the healer's timing resets cleanly.

In the Act_Back branch, the code calls StopCoroutine("WaitingAtk") and then starts the repel if the unit isn't already repelling. The comment says plainly that a running WaitingTime keeps going. The cause is how WaitingTime gets started: after the attack frame, the code calls StartCoroutine(WaitingTime()) with the enumerator. Unity's string overload of StopCoroutine only stops coroutines that were started by name. So the cooldown can't be stopped by name the way WaitingAtk is.

I'll switch that start to StartCoroutine("WaitingTime") and add StopCoroutine("WaitingTime") next to the WaitingAtk stop in the knock-back branch. I could keep a Coroutine handle and stop that instead. Using the name matches how WaitingAtk is already handled, and it needs no new field. The string form calls WaitingTime with no arguments, so it must stay parameterless. I still need to check what WaitingTime does when it finishes, since stopping it early might leave a flag or eNowAct unreset that the repel path has to cover. A test should check that a knock-back during the cooldown prevents the cooldown's completion logic from running.